The tab strip control and its nested StripTab type sit under the namespace NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG, which is meaningless and hard to read or search for. Rename the namespace to TabStrips and make every reference to the tab strip use the new name, so the code stays readable and builds cleanly.

Right now InstallPageBuilder derives from NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip.StripTab and keeps a field IGEKBKNBANNEKDAGEBDCJLDPLDBKFNBEBHAM typed as NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip. The namespace name tells a reader nothing. I'm naming it TabStrips. I could hide the old name behind using aliases in each file, as one file already does with GmsSymbolVereinfacht and GmsSymbolKontrolle. That would leave the bad name in place. Renaming the namespace is the real fix, and I only touch the qualifiers. Types, members and behaviour stay as they are.

The namespace is written out in full in many places: field types, locals, method parameters, a base class, and those alias targets. Every one of them has to switch at once, or the build breaks. After the rename I'll search the project for any leftover NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG. That includes any XAML or string-based type lookups, which the compiler won't catch. A clean build is the test. Since nothing at runtime should change, tab creation should still work exactly as before.